The settings page has no way to change screen resolution. Players should be able to step backward and forward through the screen's available resolutions, see which one is current, and have that choice, together with the display mode, kept when the settings page is opened again.

The host builder wires the settings page's UI in code. It calls Option for aim bar, camera and display mode, which creates a button and binds its text to a field. PFP and wallet get buttons made with Button, with each button's child text bound to a field. Nothing covers resolution. SettingsPage is gaining SetVideoOptions in its setup and probably a SetResolution(int step) method plus a resolutionOptionText field. So the host needs a label bound to that field and two buttons that call SetResolution with -1 and 1. I'm using separate "<" and ">" buttons rather than a single toggle like DisplayModeButton, because resolution is a list to move through in both directions, not a two-state switch.

The test should click NextResolution and DisplayModeButton, close the page, and reopen it. It then checks that the label reads "Resolution: 1600 x 900" and that the mode reads Fullscreen. It also checks Screen.width, height and fullScreen, and that PlayerPrefs holds positionInResolutionList 1 and isFullScreen 1. Clamping or wrapping at the ends of the list is handled inside SetResolution and still needs a look there.